Several phone report services, including the VIP sales ranking, are spread over more than one source file that each declare the same class. The project should build cleanly with each override defined exactly once, and the reports should behave as before: the ranking stays ordered by sale_money descending.

Right now this file declares RptVipSaleRankAnalysisAppservice as a plain class and overrides GetDefaultSort to return an empty string. The comment says that is deliberate, because each rank query already orders by sale_money descending. Another file also declares the same class, holding the GetParams override with the required rank_type check and the begin and end date handling. Two non-partial declarations of one class cannot coexist. The fix is to mark every declaration partial so the pieces merge into one class, rather than deleting or renaming one of them.

Merging makes duplicate members a new hazard. So I drop GetDefaultSort here, expecting the empty-sort override to live in exactly one other part; I still need to confirm that. If no part overrides it, the build may fail, or a base-class default sort may append an ordering that conflicts with the queries. I apply the same treatment to MMRptMonthSaleSumAppservice and MRptSaleManPlanAnalysisAppservice. For the latter, I also need to check that its Query override still exists once somewhere, so the commission compute procedure still runs before the read. A test should check three things: the ranking comes back ordered by sale_money descending with no extra sort, a missing rank_type still throws, and the sales-person report still triggers the compute.